When the user clicks the confirm button, the dialog closes and reports success before the input values are read. So a bad or non-numeric entry still closes it as confirmed. Instead, invalid input should keep the dialog open and show a message asking for numbers.

Right now btnSure_Click hides the window, sets Istrue and DialogResult to true, and only then calls GetVelues. The doc comment says GetVelues sets DialogResult to false when a check fails. But by that point the window is already hidden and the success state is set. A parse error from a non-numeric field also escapes the handler with nothing shown to the user. The order is the cause, so I am changing the sequence rather than adding a separate validation pass.

I call GetVelues first and wrap it to catch only FormatException and OverflowException, which are probably the parse failures. For those I show a MetroMessageBox asking for numbers and return without hiding. If GetVelues has itself set DialogResult to false, I also return. Only after both checks pass do I hide, set Istrue and set DialogResult to true. I still need to check whether setting DialogResult to false inside GetVelues closes a modal window by itself, and whether GetVelues partly mutates state before it throws. I also update the comment to say "after". A test should cover three cases: non-numeric input keeps the window open with Istrue unset, a failed check returns early, and valid input ends with DialogResult true.